Sharing the game via the Android share chooser rewards gold every time. Opening the chooser repeatedly keeps adding gold, even though the button is only meant to reward once and is greyed out afterwards. The share reward should be given once only; later shares still open the chooser.

Right now the share method in shareScript opens the Android chooser with startActivity. It then sets the "brojshare" PlayerPrefs flag to 1, saves, and adds one to GamePrefs.gold, all without checking anything. The flag only greys the button out the next time OnEnable runs. So while the panel stays open, every further tap pays again. I could disable the button right away instead. But the flag is already the record of "rewarded once", so checking it here is the simplest guard, and it covers any other path into this method. The chooser should still open each time. Only the flag write, the save and the gold move inside a check that "brojshare" is not already 1. The reward still comes when the chooser opens, whether or not the user actually shares anything.

A test should tap ShareText twice and see the chooser started twice but gold raised only once. The share test's counts of chooser starts and gold should reflect that.